The bulkhead-frame helpers in the data model module no longer build. The shared common entities have been renamed: the hull-type enum now spells out its double-hull member in full, and a frame location now gives its position as a distance from the aft perpendicular instead of through a generic location property. This file still uses the old names, both in the D_2C hull-type checks and wherever frame positions are compared or collected into the inline bulkhead list. It needs to use the current names and keep exactly the same selection behaviour, so that the module compiles again.

Right now this file decides which bulkhead frames count for a project. For B_1C and B_1CFDHAC ships, and for D_2C ships whose hull is neither double hull nor NG, it goes through the project bulkheads. For each candidate it compares frameLocation.Location.Value with the compartment info's StartLocation and EndLocation, and it records matching positions in inlineBHDAP. A later branch makes the same kind of ship-type check, but there the D_2C case excludes only the double-hull hull type. Both checks still name HullType.DH, and every position read goes through Location.

The cause is a rename in the shared entities, not a logic fault here. Other files in the module are being updated the same way. Tanker becomes DHOT, Bulker becomes BulkCarrier, SH becomes SingleSkin, DH becomes DoubleHull, and GetActive_FEModel becomes GetActivatedFEModel. Elsewhere, EPP ids are read through their typed value properties instead of string-formatted ids. In this file I only need the double-hull enum member and the frame's distance-from-AP property. That property is a wrapper whose Value is itself nullable, so reading the plain number takes DistanceFromAP.Value.Value.

I'm keeping the change mechanical. The conditions could be tidied up, or the repeated position read could be pulled into a local. But this is a rename sweep across many files, and the point is that behaviour stays the same. So the comparisons stay exact equality against StartLocation.Value and EndLocation.Value. The isFrameAdded guard stays, and bulkHeads still receives bulkHeadFrame, bulkHeadStartFrame or the boundary-condition frame exactly as before. The only difference is where the number comes from. I'll make the same substitution at every place Location was used: the two Normal-tank comparisons, the unconditional add, the inline-optional boundary-condition add, and the start-frame add. That keeps inlineBHDAP consistent with the values being compared.

The new read has an edge case. If a frame location has no distance-from-AP value, the inner .Value throws. I should check whether that can happen for frames in the project bulkhead collection. The old Location read probably did not fail this way, so any such case would be a new failure. The boundary-condition lookup with First still throws if no entry matches the active model, and that is unchanged. I also need to confirm that DoubleHull and DistanceFromAP exist with exactly these names in the common entities. The other call sites in files not covered here also need the same rename, or the build will still fail.

A test should pin down the selection. A D_2C project with a double-hull or NG hull skips the first branch, and one with any other hull type enters it. A frame is picked up when its distance from AP equals the info's start or end location and not otherwise. The values pushed into inlineBHDAP are those distances. The frame is added only once even when both ends match. For the later branch, a D_2C double-hull project should be excluded, and the result should keep the order of InlineBulkheadFramesList, including duplicates, as its comment states.